On the delivery, stowage and transfer-shipment forms, an amount field that holds only "." is not a number. It is not caught the way an ordinary bad entry should be, and saving or save-and-print can fail with an exception instead of a clear message. The wanted outcome is that such an amount is refused with "金额格式不正确！" before anything is written or printed, and that the form stays usable afterwards. The delivery tests should pin this down, including after an earlier save has failed, since that is when users retry.

The money handling in these forms blanks an empty amount to "0" and strips thousands separators, then parses the cleaned text. For text like a lone ".", the existing comment in the form code says decimal.Parse throws before the transaction opens. Nothing gets written, but the user gets an exception rather than a message. The fix on the form side checks every cleaned amount with TryParse, shows "金额格式不正确！" and returns before any work starts. The same guard probably belongs in the delivery form's save and saveprint paths, and I still need to confirm that in the delivery form itself.

For the delivery tests, I extend RunWithoutCarIsRefused rather than writing a new test. That test already leaves a fresh DeliverFrm in Panelm after a refused save, with btn_save enabled. That is the realistic point where a user edits the form and tries again. I keep the last DeliverFrm in a local, still assert btn_save is enabled, set txtzxmoney to ".", and call saveprint rather than save. That way the print path is covered too, and the test pins down that the refusal comes before printing. The assertion is that Ui.Messages contains "金额格式不正确！". A thrown exception would fail the test outright. The stowage and transfer tests get matching checks through save, and the transfer test then clears the field and saves once more to show the form still works.

While in this file, I also fix the indentation of the preceding test. Its body from the cbauto assertion onward, and its closing brace, sit one level too deep. It only needs re-indenting so the method closes at the right level. Its behaviour does not change: it still checks the monthly finance_state of "2" after moving freight to the month's account.